UI code across the game looks up localized strings by bare numeric indices such as 44, 86, 117 or 147. The string table is also sized by hard-coded numbers. Adding or reordering strings means hunting down every literal, and a missed one shows the wrong text. Lookups should name the string they want, and the table size should follow the set of strings and languages automatically.

Right now `staticInit` allocates `s` as a 2 by 156 array, and the comment warns that the column count must exceed the highest index used. `getLevelCaptionIndex` and `getLevelDescriptionIndex` add the level index to the magic offsets 44 and 65. Callers in the shop, options, hot-seat, in-game and single-player screens pass raw numbers to `getString`. Nothing ties those numbers to the entries that `createStrings` fills, so the size and the offsets can drift apart from the data.

I'll define a `languages` enum and a `stringNames` enum, each ending in a `size` member, and use them for the array dimensions. The level offsets will come from the `singleBeforeLevelLevel1Caption` and `singleBeforeLevelLevel1Description` members. This keeps the existing int-based `getString` signature, so I only replace literals and don't change any API. Every call site that passes a numeric literal has to be converted, including arithmetic uses such as `optionsKeysMoveLeft + i` and the `i % 9` joystick labels. Those uses depend on the enum order matching the old consecutive layout, so a check should confirm that each enum value equals its former literal.